The local tax-rule screens (RegraImpostoLocal, its OData child lists and the import view RegraImpostoLocalImportacao) are not reachable through the module's controllers the way other CadastroBase services are. They should serve the seeded rows so that clients and reports can list, approve and import rules.

The controller test is parameterised by route, field and expected value. Today it covers series, finalidade, integration system and payment conditions, but none of the tax-rule endpoints. The new RegraImpostoLocal domain service builds LcfImpostoRegra from LCF_IMPOSTO_REGRA and its navigations and exposes child lists such as LcfImpostoRegraAutoriza. I am wiring it up, together with the import variant, in the same shape as the module's other services. I will also need the routes for the controller, its OData counterpart and the import controller. Those probably live in the controller and route-registration files, which still need a look.

Each test case should pin one served value from the seed. The rule's description is "ICMS venda". The approval child's LxTipoAceiteName is "Aprovada", which checks that the lookup name is resolved and not just the raw code. On the import route, CodImposto is "ICMS". Adding cases to the existing parameterised test keeps the checks uniform with the rest. Domain-level behaviour is covered separately: score on save, the negative-rate refusal, and the rule that an auxiliary operation may not repeat the rule's own operation and purpose.